The escape handling and tag scanning in TUILex misbehave on ordinary input. clearStr can hang forever on a string with two unmatched opening brackets, such as "[a[b". Doubled brackets collapse wrongly: "[[[[x]]]]" should come out as "[[x]]". In tokenScanner, a bracket that ends a short code is swallowed, so "@12[u]x" loses its underline tag. A characters after a finished colour tag can also be read as part of a longer tag. Each bracket pair should collapse exactly once, the cleaner should always finish, and each closed tag should give exactly one token.

In clearStr, the loop walks the string with an index and a ScanState. When a second bracket arrives in the Left (or Right) state, the current code calls str.Replace("[[", "[") (or the "]]" form) and then decrements index so the following ++index stays in step with the shorter string. Replace acts on the whole string, not just this spot. Every doubled bracket ahead of the cursor collapses at once, and the state is not reset after that collapse. The default branch, for any character that is not a bracket, leaves the state alone.

That gives two faults. First, with "[a[b" the state is probably still Left when the second '[' arrives, because 'a' never resets it. Replace then finds no "[[", so the string stays the same length. The --index and ++index cancel, and the loop sits on the same character forever. Second, with "[[[[x]]]]" the first collapse rewrites all the later pairs in one go. The scan then keeps going over text that has already been rewritten, and the state stays Left, so the next bracket collapses again. The result comes out wrong.

The fix I want is local. I plan to remove only the character at index with str.Remove(index, 1), keep the --index, and set the state back to Normal after a collapse. That way "[[[[" collapses pairwise to "[[", not further. The fallback branch for a bracket that does not complete a pair should move into Left (or Right) rather than Normal. The default branch should reset to Normal so an ordinary character breaks a pending pair. I could keep Replace and try to fix up the index, but that cannot work: Replace changes text the scan has not reached yet, and the number of characters it removes is unknown. Removing one character at the cursor is the only way that matches the index bookkeeping. The case "[-][[1]]" should still give "[-][1]". There the '-' and '1' reset the state, and only the real pairs collapse.

In tokenScanner there are two separate problems. In the state around line 233, the default branch for a character that does not fit sets Normal but does not step catchIndex back. The ++catchIndex after the switch then skips that character. When it is the '[' that starts the next tag, as in "@12[u]x", the tag is lost. Other branches already do --catchIndex for this reason, so I will match them. Also, every tag state reaches consume on ']' but then stays in its own state. For ColorIn that means hex characters after the ']' keep being collected. In "[ff0000]a]" the second ']' can call consume again with a longer substring. That substring is length 10, which consume accepts as "[rrggbbaa]". Setting state to Normal after each consume fixes this for UnderLineIn/Out, ColorIn/Out, DelLineIn/Out, BoldIn/Out and ItalicIn/Out. The BoldIn state also has digit cases, and I should check that they still behave once ']' resets the state.

I still need to check the parts of tokenScanner between these states, to confirm that going back to Normal there picks up scanning at the right place. I have not traced every branch.

Tests should pin down several things. clearStr("[a[b") must return unchanged and finish, run as a Task with a timeout so a hang fails the test instead of stalling the suite. "[[[[x]]]] [[[[y" must become "[[x]] [[y". "[-][[1]]" must become "[-][1]". "@12[u]x" must yield a single UnderLineIn token. "[ff0000]a]" must yield a single token whose value is "[ff0000]". The existing tokenScanner assertions should keep passing.